Work type ids like "58", "40" and "57" are written as bare string literals throughout the model code. Nobody can tell which work type a check refers to, and a typo or renumbering would go unnoticed. These checks should read by meaningful work-type names, without changing behaviour.

In this class, one switch on Id returns true for "58", "61", "59" and "60". From the English name mapping elsewhere, "58" is Annual Leave and "61" is Flextime. "59" and "60" have no name there, so I still need to check what they mean, probably sick and special leave. A second property returns true when IsForReportsOnly is set or Id equals "40" (Break) or "57" (Planned Break). The same literals also appear in the name lookup and in the default favorite activity setup, so a reader has to decode numbers in several places.

I'll use one shared set of named string constants for work type ids. I'm keeping them as const strings rather than an enum, because Id is a string and switch cases need compile-time constants. Each value has to match the old literal exactly. A test should confirm that the leave ids and the two break ids still produce the same boolean results.